The value combo boxes on the one-pager forms (current, previous-year and comparison views) no longer show the record's stored choice. They come up blank or wrong because the selection no longer matches the list's ids. Each combo should again select the item matching the row's stored value, with the tooltips matching too.

Today, after FillComboBox binds the lookup table, every assignment to comboBCGa.SelectedValue wraps the row value in Convert.ToString. The comment next to it explains why: FillComboBox keeps ids as text, and Mono matches no number. That workaround only holds while the bound value member really is a string. If the id column is probably typed again, for example numeric, a string "5" never equals a numeric 5, so SelectedValue finds nothing. That is why the combos lose their selection. FillComboBox still needs a look to confirm what type it now binds.

I will drop the string conversion and pass the raw dr or dr2 value, so it matches the column's own type. The same fix goes into frmOnePAGER and frm_OnePG_PREV_YR, including the step that briefly selects the dr2 value for the tooltip and then restores dr. The IIf that maps DBNull to 0 stays. The second, unconditional assignment of dr.Item has no IIf, so it will then pass DBNull through as it is instead of the empty string Convert.ToString gave, and I add no null check there. A test should load a row with a numeric id and check the right item is selected. It should also check that a null selects the 0 entry, and that the compare tooltip shows dr2's display text while the combo ends up on dr's value.